The Size2D-to-Rect conversion and related geometry helpers go by opaque names such as qMNz, AMcV and GMcI. That makes call sites hard to read and easy to misuse. Callers should use descriptive names (ToRect, Round, Ceiling, ToPoint and similar) consistently across the codebase without changing any behaviour.

In the dynamic-panel state export, each state's bounds are built from the fitted size that by7R measures for that state index, plus DYNAMIC_PANEL_PADDING. The result is turned into a Rect through qMNz() and passed to ky0G, with only state 0 flagged as initially shown. Nothing about qMNz says it produces a rect anchored at the origin with that size, so readers have to look it up every time. The fix is a rename rather than wrapping the call in a new helper, because the same conversion appears in many places: the view context setup, OriginalRect, the dock Arrange routine, and the bitmap and image renderers. One meaningful name serves all of them.

Renaming the member means every caller has to move together. That includes the siblings being renamed alongside it: Round, Ceiling, ToPoint, the ShapePath factories, BoundingBox, and the Position setter. The build must compile cleanly. A test should confirm that the exported state rects keep the same values as before, that state 0 is still the only one flagged as initially shown, and that padding is still applied per state.